When AS_ApplyUpdates or EjecutarSQL hits a timeout, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement before the timeout, so the write can be applied twice. These write calls should instead report the timeout to the caller as an error, like Generic already does, and let the client reconnect and log in again itself.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer() and re-issue the call on the new channel. That is fine for reads, but a timeout says nothing about whether the server got the request. A retried delta or SQL statement can run twice. In Mono an old channel after a server restart surfaces as TimeoutException, so this path is hit in practice. I could look for a way to tell "never sent" from "sent but no reply", but the exception gives me nothing to separate the two cases. The honest option is to stop retrying these two methods. Each will throw a COMException built from the exception type name plus the class's Message member. That member probably holds the "El tiempo de inactividad ha sido superado" text that Generic's timeout already reports, which is worth checking. EjecutarSQL keeps its "  " separator. Other exceptions keep using e.Message.

Read paths such as AS_GetRecords keep reconnecting, because they have no side effects. The reconnection test must change. After a restart, AS_ApplyUpdates and EjecutarSQL should each throw a COMException containing that timeout text. The test then reconnects with Set_Appserver, logs in again, and goes on. A small helper that factors out the connect step makes that repeat easy.